When a frame object is split into elements at an intermediate joint and a point load sits exactly at that joint, the load is applied twice. Both neighbouring elements treat a load on their shared end as within range. A column with a mid-height point load then deflects about twice as far as it should. Each point load should be counted exactly once, wherever the object is split.

In the point-load branch (Kind == 1), the element-level load routine skips a load only when A falls outside [S0, S1] by more than 1e-9. So a load at a split station passes the check for the element ending there and for the element starting there, and PointReaction runs for both. The existing comment says as much: a load on a shared end "falls within both neighbouring elements' ranges". The fix is to make the boundary half-open. When A lies at this element's S1 and S1 is not the object's full length, I return early and leave the load to the element that starts at that station. I keep the closed end at Obj.Length so a load at the very tip is still taken by the last element. A load at A = 0 is still taken by the first element. I also update the comment.

For the test I model a cantilever column whose Frame runs from the base joint to the top joint, with an extra joint at h/2 that probably splits it. I put a 10-unit point load at A = h/2 and compare the tip displacement with Pa²(3h−a)/6EI + Pa/GAs to 12 digits. If the load were doubled, the tip displacement would come out at twice that.